On Mono, requesting a Parsian sale payment through the async client path fails: the WCF client reads the reply as if it were named with an "Async" suffix and cannot handle the service's answer. The async sale payment request has to work on Mono so payments can start.

Right now the explicit SaleServiceSoap.SalePaymentRequestAsync implementation in the generated client hands the call straight to the Task-returning operation on base.Channel. Mono's WCF client doesn't map Task-returning operations correctly. It expects the reply element to be "<Operation>AsyncResponse", so the service's real response never matches. Fixing the generated contract attributes or the Mono runtime isn't practical. The same contract already has a synchronous SalePaymentRequest taking the same request type, and Mono handles that one. So I'll call it on a worker thread through Task.Run, and callers keep the same Task<SalePaymentRequestResponse> signature.

I capture base.Channel into a local before starting the task. That way the channel is taken on the calling thread and not lazily inside the lambda. Faults from the synchronous call will surface through the returned task, which matches how the async path reports errors. The public overload that takes ClientSaleRequestData probably goes through this method, but that needs a check. A test should pin down that the async request returns the parsed SalePaymentRequestResponse from a stubbed SOAP endpoint.